When the proposal sight's size has never been saved, building the end cylinder for a target line fails: the error is logged and no cylinder appears. A fresh setup should still get that cylinder, using the sight's default size, so every target line has its end cylinder.

The cylinder radius is read with GetSetting(strAppName, "FrmMakeCircle", "optSizePro", "") and passed straight to CDbl. On a machine where the sight editor has never saved optSizePro, the fallback is the empty string, so CDbl throws. The code's own comment says the error is then logged and the cylinder is skipped. The length part of the calculation is unaffected: StepD is the MD between the last two stations, and Dis is minus half of it.

I could wrap the conversion in a guard, or check for an empty string and skip the cylinder. Neither helps, because the cylinder should exist whether or not the setting was saved. Passing "50" as the GetSetting default fixes the cause. It matches what the sight editor presumably starts with, though that needs a check. A stored value that isn't numeric would still throw, as it does today. The comment needs rewording. The target-line test should assert that the TARGETS rows include "PBHL Target" with SHAPE "CYLINDER" on a clean setup.